The PDF export settings dialog has no way to choose a PDF/A compliance level. When the PDF/A converter opens this dialog, the user can set OCR languages, page input and quality levels, but the compliance setting is neither shown nor written back. Whatever value the settings already hold is simply carried along. Users who need PDF/A-1b or another level for archiving cannot pick it, so the files they get may not be real PDF/A. The dialog should offer the compliance levels when it is used for PDF/A, with a clear "none" choice. Plain PDF export should stay as it is today.

Today the dialog builds its controls in code: tabs, the input group with the page picture and page number, and the OK and Cancel buttons at the bottom. InitializeForm copies PDFExportSettings into the controls and UpdateSettingsByControls copies them back. The doc comment on UpdateSettingsByControls says the picture format and the PDF/A compliance are left untouched. So PDFACompliance is never shown and never changed from this form, and a PDF/A converter set up through the dialog keeps whatever compliance it already had.

The fix is a label and a read-only combo box in the free space on the bottom row, at the same height as btnOk, listing every ComplianceModeEnum value. Setting DisableTextEditor stops free typing, so SelectedIndex always maps back to an enum value. I fill the items from the enum itself instead of keeping a separate hand-written list. That way a new level added later shows up without touching the dialog. One catch: the enum probably gives the "none" value more than one name. Enum.GetValues returns a duplicated value once per name, so I pass it through Distinct to keep one entry per value. The resulting array lives in a static field, ComplianceModes, and I use it for two things. Its order matches the combo items, and Array.IndexOf on it turns a setting into an index.

For display text, PCM_None uses a resource string. The other names follow the PCM_Pdfa_ pattern, so stripping that prefix and putting "PDF/A-" in front gives, for example, "PDF/A-1b". This relies on every non-none member keeping that prefix, and I should confirm that against the enum. The text "PDF/A-1b" matters outside the dialog as well, because a test looks the item up by that exact string.

Visibility depends on IsPDF: the controls show only when the dialog is not in plain PDF mode. Writing back follows the same rule. When IsPDF is set, PDFACompliance stays exactly as loaded, so a plain PDF export cannot quietly pick up a compliance level. One edge case is a stored value that is not in the array. IndexOf then returns -1, and setting SelectedIndex to -1 leaves the combo with nothing selected. Reading ComplianceModes at index -1 in UpdateSettingsByControls would then throw. For every valid enum value the lookup succeeds, so this only happens with corrupted settings. I still need to check whether the settings loader validates the value before it reaches the dialog. The doc comments on both methods also need updating, since the one on UpdateSettingsByControls currently says compliance is left untouched.

Other changes: a Linq using for Cast and Distinct, a using for the namespace that holds ComplianceModeEnum, and new resources Text_lblCompliance and Text_ComplianceNone. The new controls have to go into Controls.AddRange, or they will never appear.

The test should run the whole path. It opens the PDF/A exporter's Setup dialog and picks "PDF/A-1b" in the visible combo box. Then it serializes the settings, deserializes them into a new converter, converts a document, and checks the output contains PDF/A identification metadata such as "pdfaid:part". That shows the choice survives saving and loading and actually changes the file that gets written, not just the in-memory settings.